Several comments in the price module's discount code are nothing but bug-tracker numbers ("BUG 16219", "BUG 16079"). Out of context, the numbers tell a reader nothing. Clean them up so the comments that remain explain the code on their own, without changing behaviour.

The discount-application code carries leftover markers. There is a bare "//BUG 16219" above the null check on _CalcDiscount before Price.Add. The same marker sits above the creation of the SumOfDiscounts CalcPrice. A third comment, "//BUG 16079 - D2 bol null a neotestovalo sa...", explains why D2 is tested for null before D.CompareDiscount is called. The two bare markers say nothing on their own, so I delete them outright. The third has real explanatory text, so I keep that text and drop only the ticket prefix. The Slovak explanation still tells a reader why the D2 null guard matters.

I am not rewording or translating the remaining comment. That would go beyond a pure cleanup. The null checks on _CalcDiscount and D2 and the SumOfDiscounts construction stay exactly as they are. Since only comments change, no test changes are needed. A build and the existing price-calculation tests should pass unchanged. It is probably worth searching the rest of the project for other bare ticket markers in the same style.